The cost grids on the Costs page must be tied to their data sources explicitly, only once each select command has been built and filtered by the user's view rights, and then bound. Today they can bind without that link, so they may show nothing or run an unfinished query. The empty-data handling must keep working.

In each branch the code builds the SQL string on the SqlDataSource, passes it through GLOBAL.editByUserViewsRights (or skips that when editByUserGroups is false), then calls DataBind on the grid and checks gv.Rows.Count == 0 to decide what to show when there is no data. Nothing in these methods links the grid to its source. If the grid is not linked to sds elsewhere, DataBind has no source to read from. If it is linked in markup, it may select early with an empty or unfiltered command. Probably the declarative DataSourceID is being dropped so that binding happens only here.

So I set gv.DataSourceID = sds.ID just before each DataBind, after the select command is final. In the local helper I assign the sds value the method already has to gv_local.DataSourceID. That is probably the id string of sds_local, and I should confirm it before relying on it. A test should check that rows appear once the filtered query returns data, and that the no-data path still runs when gv.Rows.Count is 0.